Several test classes, including DataFileTests, SettingsTests and ListScreenTests, each carry their own identical private copy of the helper that opens the system database, runs a query and closes the connection. I want one shared definition so the open/close handling cannot drift between classes.

Right now DataFileTests declares a private static WithDb<T> that calls SQLCommon.OpenDataBese(true), passes the connection to the callback, and closes it with SQLCommon.CloseDataBese in a finally block. SettingsTests and ListScreenTests hold the same body word for word. If the open flag or the cleanup ever changes, every copy has to be edited by hand. That is the real problem here.

Every one of these classes already takes a ProgramFixture and calls EnsureSystem. So the fixture is the natural home for a public static WithDb with the same signature and body. Each test file can then add a using static on ProgramFixture, and the existing WithDb(...) calls keep compiling without edits. I prefer that to a base class, because xUnit test classes are already tied to the fixture through the constructor. The fixture file will need using directives for System.Data.SQLite and SupportTool.Sql. In the test files, those usings may become unused now and can be checked. Behaviour does not change, so the existing tests that use WithDb should pass as they are.